The AjaxPro endpoints on the system reminder ("wake") setup page that add and delete reminder settings run for any caller, whatever their rights on that page. Adding should require modify rights and deleting should require delete rights, so reminder configuration follows the same permission rules as the page.

Right now `add` passes its arguments straight to `SystemWakeSetup().add` and returns the result as a string. `Del` calls `delall` whenever `ID` is non-empty. Neither method checks who is calling, so any session that can reach the AJAX handler can change reminder settings, even if the page itself would deny it. I'll construct an `Authorization` for this page's function code, "90100515", at the top of each method. `add` will check `Modify` and `Del` will check `Delete`, which matches what each action does. When the check fails, the method returns "-100" early, before any data call.

I'm keeping the existing string-return contract rather than throwing, because AjaxPro callers read the returned value. The client script probably needs a look so it treats "-100" as "no permission" and not as some other result. In `Del`, the permission check should come before the empty-ID check, so an unauthorized caller always gets "-100". Tests should cover both allowed and denied cases for each method, and confirm that a denied call never reaches `SystemWakeSetup`.